The login screen has several problems. When the continued-login call fails, the app still proceeds as if it succeeded. When the outer precondition for that step fails (probably a connectivity check), nothing happens and the user gets no feedback. The code that compares the previous and current user always reads the name just written, so a switch of account is never noticed. Finally, an account whose private key setting is "DEFAULTACCOUNT" is not treated like "DEFAULT". Login should report failures, show a no-connection message, detect user changes, and handle both default key values alike.

In the login routine, one branch calls objAuth.Cont_login and stores the result in bReturn. The very next statement then sets bReturn = true no matter what. The result of Cont_login is thrown away, so a rejected continued login still goes down the success path. The intent seems to be that true applies only when that call is skipped. Turning the assignment into the else of the surrounding if keeps that case and lets the real result stand. A few lines further out, the enclosing if has no else. When its condition fails, the method falls through and the user sees no message. I'll add an else that raises LoginErrorMessageReceived with the localized "MSG_NO_CONNECTION" text and returns. I use the null-conditional invoke there because nothing guarantees a handler is attached. The neighbouring code calls the event directly, and whether that is safe still needs a look.

The previous-user problem is one of order. The method that writes the profile stores "UserName" in the ini file under ELMERAIDRIVE. The later method that decides whether the account changed reads "UserName" back into strPreviousUserName. By that time the value is always the current user, so the comparison is meaningless. I could move the write to after the comparison, but other code probably relies on the profile being written at that point. Instead I'll read the old value into a new field, previousUserName, just before the write, and have the later method use that field. I reset it to empty before each read, so a fresh install or a missing entry gives an empty previous name rather than a stale one from an earlier attempt in the same view model.

In the key-setting block, PrivateKey is mapped to Sync.ConfigurationValue.Default only when it equals "DEFAULT" (case-insensitive). Accounts can apparently also report "DEFAULTACCOUNT". Those are currently treated as a custom key string and written to the sync config as-is. I'll accept either value with the same case-insensitive comparison. The value flow is not touched otherwise.

Tests should pin down four things. First, a failed Cont_login stops the login and surfaces an error rather than succeeding. Second, when the outer condition is false, the no-connection message is raised and the routine returns. Third, logging in as user B after user A makes strPreviousUserName equal A. Fourth, a first login yields an empty previous name. Also check that "defaultaccount" in any casing maps to the default configuration value, and that any other key string is still passed through unchanged.